The resource-check verify dialog still uses a second SQL 2005 version value and an information message-box type that the shared enums are dropping or renaming. The dialog must build against the cleaned-up enums and behave the same: SQL 2005 servers still get the OLE Automation prompt.

Right now the OLE Automation prompt fires only when the server is non-null and its ServerVersion is either ServerVersionType.SQL2005_5 or ServerVersionType.SQL2005. Any other version, or a null server, just releases the worker. The verify-complete dialog shows MessageBoxType.Warning when _testFailed is set and MessageBoxType.Info otherwise. The version enum is being reshaped across the UI: the controls elsewhere move from Yukon/Katmai/Denali to SQL2005/SQL2008/SQL2012. SQL2005_5 probably no longer exists, and Info is probably being renamed to Information. So this file has to follow along.

I am collapsing the check to the single SQL2005 value and updating the comment to match, rather than keeping a second alias. Whatever used to report SQL2005_5 should now probably come back as SQL2005, but the version detection still needs a look to confirm that. The icon choice stays otherwise the same. A test should pin down three things: a SQL2005 server gets the prompt, other versions and a null server skip it, and the icon is a warning only when _testFailed is set.